When a coach opens the injury screen from a student's Treatments tab, it does not come up with the student's injuries selectable the way it does when opened from the Injuries tab. Also, after a treatment is added or edited, the Treatments tab keeps showing stale data. Opening from either tab should behave the same, and the treatment list should refresh once a change is saved.

The page model decides how to set up `_selectedInjury` from whoever sent the package, which it reads through `App.PkgDelivery.GetSender()`. In the branch for "StudentInjuriesTabPageModel", item [1] is the list of injuries and the id in [2] picks one. If no id matches, the "--/--" placeholder stays selected. "StudentTreatmentsTabPageModel" probably sends the same shape, so I am letting it share that branch rather than copying the logic. I still need to check that the treatments tab really puts a list in [1]. If it puts a single object there, this branch would break.

The refresh code walks the child pages and matches each one by `GetType().Name`. It compares against "StudentTreatmentsTabView", but the type is probably named "StudentTreatmentsTabPage", so the check never matches and `GetAllTreatments()` never runs. There are two such sites, and I will fix both. The cast to `StudentTreatmentsTabPageModel` depends on that page's BindingContext being that type, which I should confirm. A test should open the injury page from the Treatments tab and check that the injury picker lists the student's injuries. It should then save a treatment and check that the Treatments tab shows the new entry when the coach returns to it.